When one of the latitude or longitude coordinates is null at initialisation, the view model throws InvalidOperationException instead of loading. Screens with missing or partial coordinates need to initialise cleanly, with the location simply left unset rather than crashing the view.

Right now OnInitialised builds LocationValue by casting LatitudeCoordinate.Value and LongitudeCoordinate.Value from decimal to Double and passing them to new Location. Both coordinates are nullable, and .Value throws InvalidOperationException when either one is null. The existing comment even states that both must be set before this runs. In practice that assumption does not always hold, so initialisation fails whenever data arrives without a coordinate. I'll guard the construction on LatitudeCoordinate.HasValue and LongitudeCoordinate.HasValue and update the comment to match.

I'm not defaulting a missing coordinate to zero. That would put a real but wrong point on the map. Skipping the assignment leaves LocationValue at whatever it already holds, probably null at that point, so whatever reads it may still need a look for null handling. The note about precision loss in the decimal to double cast stays as it is.

Tests should cover four cases. With both coordinates set, LocationValue is built from the cast values. With only one set, or neither set, initialisation does not throw and LocationValue is not assigned.